Across the data classes, the values read from the database are wrapped in casts that do nothing. `reader.GetInt64` is cast to `Int64`, `GetValue<string>` to `string`, `GetChar` to `char`, and a `long` holding `LAST_INSERT_ID()` is cast to `Int64` again. This clutter makes the reading code harder to scan and hides the places where a real conversion happens. It should go, and behaviour must stay exactly the same.

In this class, `PrivilegesCategories`, `CategoryID` is filled in three ways. One is from `lastId`, which is already a `long` from `Convert.ToInt64(...ExecuteScalar())`. The other two are from `reader.GetInt64(...)`, using either the ordinal of "CategoryID" or a running index `i++`. Every one of these is wrapped in `(Int64)`. `CategoryString` in the single-row load is also wrapped in `(string)` around `reader.GetValue<string>(i++)`. `Int64` is only an alias of `long`, and the generic `GetValue<string>` already returns `string`, so the casts change nothing at compile time or at run time. They are clutter, probably copied from an older untyped read. I'm dropping them and leaving every call, ordinal lookup and the `i++` order untouched. The null behaviour of `GetValue<string>` stays as it is, because the cast never affected it.

The same pattern runs through the other data classes, so I'm cleaning it all in one pass. In `PrivilegesManager` it covers the ids and the `FormName`/`ComponentName` strings. Elsewhere it covers the item production and property readers, the style grid's `Fun`, and the price list's `GetChar` reads cast to `char`. Each removed cast must be an identity conversion. I check that the target property type matches what the reader method returns, so no implicit narrowing or boxing quietly changes. No new test is needed for behaviour. A clean build plus the existing load/insert round trips should show identical results.